When a client's data fails validation in this form, the save can still write the client to the `cliente` table. A later part of the checks can flip the "all ok" state back to valid, and the insert path never looks at that state anyway. Invalid client records should be rejected instead of being saved.

The method tracks validity in `tuttoOk`. In the block around the first check, one branch sets it to false on a failed test. The `else` branch, however, sets `tuttoOk = true` unconditionally, which probably wipes out a failure recorded by an earlier check. Further down, the client insert sits in a plain `else` after the branch that fetches `idInc` through `getUltimoId(sql5)`. That `else` builds the `insert into cliente(...)` statement from the form fields and runs it without consulting `tuttoOk`. So even a correctly recorded failure does not stop the row from being written.

I will drop the resetting `else`, so that once a check marks the data as bad it stays bad. I will also turn the insert branch into `else if (tuttoOk == true)`. This is narrower than wrapping the whole method, and it leaves the other branch untouched. When neither branch runs, `idInc` probably keeps the 0 it is set to after the checks. I still need to look at how the code after the insert treats that value.

A test should feed data that fails an early check and then passes a later one. It should confirm that no `cliente` row is inserted, and that valid data is still saved.